The receipt-position table's generic column update method is called `UpdateSerial`, yet it updates whatever columns it is given. `UpdateProductID` goes through it too, which makes the code misleading. The method should carry a neutral name that matches what it does, so callers read correctly.

Right now the receipt-position table offers `UpdateSerial(ReceiptPositionI, string[] cols, string[] values)`, and it updates any set of columns the caller passes in. In this file two wrappers go through it. The serial-update wrapper passes `ReceiptPositionI.m_sSNR` with the new serial. `UpdateProductID` passes `ReceiptPositionI.m_sID_PRODUCT` with the product ID. A reader of `UpdateProductID` would reasonably think it writes the serial number. The method body has nothing specific to serials, so the name is simply wrong. I'm renaming it to `Update` in the table class.

I'm not adding a separate product-ID method, because that would duplicate a generic routine that already works. Both wrappers here need their call updated to the new name. Their column and value arrays stay exactly as they are. Any other callers of `UpdateSerial` elsewhere in the project probably exist and need a look, or the build breaks. There's no change in behaviour, so a test only has to confirm that `UpdateProductID` changes the product column and that the serial wrapper changes `m_sSNR`, each leaving the other column alone.